The hotspot-tracing routine in the ergonomy code leaks GDI+ resources. For each of the six cube faces of a panorama (back, bottom, front, left, right, top) it decodes an image from the face's stream and copies it into a Bitmap. Neither the decoded image nor the Bitmap copy is ever disposed. Processing many panoramas therefore piles up unmanaged image memory and handles until the finalizer catches up, and it can run out before then. The images should be released as soon as they are no longer needed, and the hotspots returned should stay the same.

Right now the method builds a list of six Tuple<Bitmap, HotspotFace> pairs. Each Bitmap comes from new Bitmap(Image.FromStream(...AsIoStream)) for one face of panoramaImagesSet. Each pair then goes through a foreach that runs the ContourFinder and collects hotspots, and the method returns the hotspots list. The comment above the construction even admits that none of the six is disposed. So every call leaves twelve GDI+ objects alive: six Images from Image.FromStream and six Bitmap copies. Nothing releases them but finalization.

There are two separate leaks, and I need to fix both. The first is the temporary Image from Image.FromStream. It only exists to be copied into a Bitmap, so I can dispose it right after the copy. A small private static helper that takes the Image, wraps it in a using block and returns new Bitmap(image) keeps each of the six construction lines to a single expression. The copy into a fresh Bitmap is itself useful. A Bitmap built from another image holds its own pixel data and does not depend on the source stream, so disposing the source Image is fine. I'll name the helper CopyAndDispose.

The second leak is the six Bitmaps in bitmapsAndFaces. They are in use until the tracing loop finishes, so the right place to release them is after that loop and before return hotspots. I'll add a second foreach over the same list that calls Item1.Dispose(). I also have to check that nothing in the hotspots keeps a reference to a Bitmap. Everything the tracing produces should be plain geometry built from the contours, but I still need to look at what the ContourFinder results and hotspot objects actually hold. If any of them lazily reads the Bitmap, disposing it would break callers.

I considered wrapping each construction in a using statement, or using try/finally around the whole method. Six nested usings would be noisy, because the code already collects everything in a list and loops over it. A try/finally would also cover exceptions thrown during tracing, and that is the stronger guarantee. For now I'll keep the change close to the existing structure and dispose after the loop. That means an exception mid-trace still leaves the Bitmaps to the finalizer, which is no worse than today. I'll also update the comment so it says all six are disposed after tracing.

There is one more edge case. If Image.FromStream throws for one face, the Bitmaps already built for earlier faces are not disposed. If the Bitmap constructor throws inside the helper, the using block still releases the source Image. I won't touch the streams themselves; who owns AsIoStream is a question for the panorama image set, and that probably needs its own look.

For testing, I want the hotspots for a known six-face set to match exactly what the method returned before the change, which confirms that disposing the sources doesn't change the pixels that get traced. A second check could run the method many times in a loop and assert that GDI object or private memory counts stay flat. A simpler version is to pass streams and confirm no ObjectDisposedException or "parameter is not valid" error shows up while tracing.